In the English article homework form, the encoded answer added to each list row does not come out as intended. The code prepares a second cipher object with its own key for the answer, but the value stored in reponseOkCoder does not reflect that setup, so anything that later decodes it with that key gets the wrong result. The same slip appears at four places in this form and in several sibling homework forms. Each encoded answer should be produced by the encryptor built for it.

Each of the four blocks in PrimaryEnglishDevoirArticle builds ObjetCryptage1, sets it up, and calls CreateEncryptor to fill Encrypteur1. It then ignores Encrypteur1 and calls TransformFinalBlock on Encrypteur, the transform made earlier in the same routine. reponseEncodeConverti1 is therefore produced by the earlier object's transform, probably with a different key and IV, and that is the value converted to Base64 and stored in reponseOkCoder. Encrypteur1 is created but never used. This looks like a copy-paste slip: the block was duplicated from the first encryption and only part of it was renamed with the "1" suffix.

The fix is to call TransformFinalBlock on Encrypteur1 at all four sites, so the ciphertext comes from the object that was just set up for it. I could instead delete the second setup and keep reusing Encrypteur. That would keep the current output, but it would leave dead code and would clearly go against the intent of setting up ObjetCryptage1 separately. Everything around the call, including the input bytes, the Base64 conversion and the assignment to reponseOkCoder, stays the same.

The same mismatch appears in the sibling forms: encrypt1 versus encrypt2, ct versus ct2, sf versus sf2, desEncrypt versus desEncryptOk, crypto versus crypto1, wdesEncrypt14 versus wdesEncrypt24, encryptor versus encryptorOk, stream versus stream2, and DESEncrypter versus DESEncrypter2 and DESEncrypter3 versus DESEncrypter4. Those should be corrected together so that every form behaves the same way. Whatever reads reponseOkCoder back still needs a look, to confirm it decodes with the second key setup and not the first. A test should encode a known answer, then decode reponseOkCoder using the key and IV given to ObjetCryptage1, and check that the original text comes back.